The Explorer's Helmet modifier misbehaves. When it is applied while a map is already laid out, that layout is not processed. When it is applied before any map exists, it can fail. Its "all visited" reward check crashes whenever a map slot's top card is not an encounter card. The reward should trigger once every encounter on the map is complete, whatever other cards the map holds.

In Apply I call OnFillMapLayout(Map.Instance.MapLayout) directly. The same method is registered in Map.Instance.OnFillMapLayoutEnd, so it is probably a coroutine returning an enumerator. If so, the direct call only builds the enumerator and its body never runs. I'll run it through StartCoroutine so the existing layout is actually handled. I'll also guard against MapLayout being null, which probably happens when the modifier is applied before any map is filled. In that case the OnFillMapLayoutEnd hook should pick things up later, so skipping is enough.

The visited check does (slot.TopCard as EncounterCard).Complete. Any non-encounter top card, and likely an empty slot whose TopCard is null, turns into a null dereference. The existing comment describes that as intended, but it isn't what we want. Rather than require every slot to hold an encounter, I'll let non-encounter slots pass and only demand completion from actual encounter cards. A side effect is that an empty slot no longer blocks the reward either.

Tests should cover these cases. A map mixing encounter and non-encounter slots triggers the reward once all encounters are complete, and m_triggered still prevents a repeat. One incomplete encounter still blocks the reward. Applying with no layout doesn't throw.